The logo intro sequence can index past the end of its picture list and throw before it finishes. It decides when it is done by counting the collected sprite children, not the configured pictures. The sequence should stop cleanly after the last configured picture whether or not the two counts agree.

Both branches that step through the logo pictures hide the current sprite, increment pic, and then compare pic against items.Keys.Count to decide whether to finish, either through fader.covered() and State.end or by going straight to State.end. Everything else indexes pics[pic]. So when items holds more entries than pics has, pic passes pics.Length and the next pics[pic] access is out of range. The existing comment already admits the two counts have to match. If items holds fewer, the sequence probably ends early instead.

I'm changing both checks to pic >= pics.Length so the bound matches the array being indexed, and replacing the comment to say so. Forcing items and pics to agree is the other option, but the check should not depend on that. There is still a risk worth a look: items[pics[pic].res_name] throws if a configured picture has no matching child. A test should set up more children than pics entries and confirm the state reaches end without an exception in both paths.